The Knowledge Graph interface file in ArcGIS.Desktop.Mapping imports namespaces it does not need, including Catalog and internal knowledge-result namespaces. These unused using directives create false coupling between mapping and catalog code. They should be removed so that each file declares only the namespaces it really uses.

The file that declares the internal Knowledge Graph interface in ArcGIS.Desktop.Mapping currently imports ArcGIS.Desktop.Catalog, ArcGIS.Desktop.Internal.Mapping.Knowledge and ArcGIS.Core.Internal.Data.Knowledge.Results. Nothing in the interface appears to use types from them. I will remove those three. I will keep ArcGIS.Desktop.Internal.Mapping, because something in the file probably still relies on it. Another file in the Mapping namespace also imports ArcGIS.Desktop.Catalog without using it, so I will remove that import too.

There is an edge case. A couple of files in ArcGIS.Desktop.Internal.Mapping may have been getting ArcGIS.Desktop.Mapping types only indirectly, so I will add an explicit using ArcGIS.Desktop.Mapping to each. I will not rename or move any types, because the goal is only to tidy dependencies. There is nothing here to unit test. The check is a clean build with no new ambiguity errors or missing-type errors, and I still need to confirm that no extension methods came only from the removed namespaces.